The registry lookup names its keys backwards: the variable called localMachine32 opens the 64-bit view and localMachine64 opens the 32-bit view. Behaviour is fine, but the names mislead anyone reading or changing the fallback logic. They should match the views they open.

The lookup opens HKLM with RegistryView.Registry64 and tries subkeyName there. If that returns null, it opens the Registry32 view and tries again. The comment above it, "tries the 64-bit view first, then the 32-bit view", correctly describes that order. The problem is only the names: the 64-bit base key is bound to localMachine32 and the 32-bit one to localMachine64. Someone changing the fallback order could trust the names and break it. I am swapping the two identifiers, including at their OpenSubKey call sites, so each name matches its RegistryView. I am leaving the views, the order and the null handling alone, because they are already right.

Since behaviour does not change, a test would only need to confirm that a key present in only one view is still found, with the 64-bit view tried first. In another file I am also fixing a similar typo, instancetInfo to instanceInfo, which is likewise purely cosmetic.